Reassigning the native pointer on a wrapper, through SetInstance or the pointer property setter, always frees the previously held object. That frees objects the wrapper does not own, and frees the live object when the same pointer is set again. Reassignment should only release memory the wrapper actually owns.

Today SetInstance on the XCAFDoc_VisMaterialPBR wrapper, and the IntPtr-based setter, call DeleteInstance unconditionally and then store the new pointer. The SetInstance comment even admits this ignores DeleteOnFinalize. So a wrapper that merely borrows a native object destroys it when retargeted. Reassigning the pointer it already holds frees that object and then keeps the freed address as the current instance, leaving a dangling pointer. I'll guard the delete with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. A zero value still maps to null, which differs from a non-null current pointer, so an owning wrapper is still freed and left disposed.

The same pattern exists in many sibling wrappers, such as TopOpeBRepBuild_AreaBuilder, IntAna2d_Conic, IntTools_Curve and the Extrema tools. They need the identical guard and updated comments. Tests should cover three cases: a non-owning wrapper leaves the old object alive on reassignment, setting the same pointer keeps it valid, and an owning wrapper still frees the old object when given a different pointer.